The test for how action type and NPC mood scale defence, trust gain and impatience gain has grown repetitive. Several actions list two favoured moods that both expect the same factors, so the extra rows add run time and upkeep without checking anything new. The test should keep exactly one case per distinct outcome for each action, so every result class stays covered with a smaller, easier-to-read table.

Right now HitTrustAndImpatienceDependOnTypeAndMood runs fifteen rows. Befriend is checked with both Happiness and Sadness, Reason with both Happiness and Interest, and Trick with both Happiness and Interest. Each pair expects the same favoured factors of 0.8 defence, 1.2 trust and 1 impatience, so the second row exercises the same outcome again. I plan to drop the second row in each pair: Befriend/Sadness, Reason/Interest and Trick/Interest. That leaves each of the four actions with three rows: one favoured mood, one mood giving 1, 1, 1, and one giving 1.2 defence, 1 trust and 1.2 impatience. Intimidate already has that shape. This matches the trimming I'm doing in the routine and spline tests, where cases that repeat a covered outcome are being cut too.

I am cutting rows rather than merging moods into one parameterised row, because the theory's signature and comment should stay as they are. What I need to confirm is how the production code picks the favoured moods. If each action looks its moods up in one set or table, one member is enough to cover it. If Sadness or Interest goes through its own condition, removing the row loses real coverage, and I'd keep it. The rows that remain still pin down all three factor triples for every action, including the Neutral fallback.